Choosing "view in the default Windows program" on a document, clicking an attachment, or clicking a link in a note or mail body should open it with its associated application, browser or mail client. These spots should all open items the same way, for files, web addresses and mailto links alike.

Today every one of these spots, including the handler in visualizza_sottofascicoli that joins loading.percorsodoc with the file name from column 1, calls Process.Start with a bare string. That relies on the shell-execute default, which probably no longer holds on the runtime we target. When it is off, a document path, an http link or a mailto address is treated as an executable, and it fails instead of opening through its file association. I will add one helper, ApriIndirizzo, that starts the target with shell execute turned on. Then I replace each call to Process.Start(string) with it. Fixing each site on its own would repeat the same start-info setup in ten forms, and the next new call would likely miss it.

The helper has to accept plain file paths, URLs and the "mailto:" strings built in visualizza, all unchanged. Some callers wrap the call in Try and log failures through loading.ScriviLogErroreData, so the helper should let exceptions propagate rather than swallow them. Otherwise those log paths go quiet. Callers with no Try block, like the one in this file, behave as they do now when the file is missing. I also need to update the comment in inseriscidocumenti that names Process.Start. A test should check that a .pdf path, an https URL and a mailto link each reach the shell with shell execute enabled. It should also check that a missing path still raises an exception to the caller.